Parameter read results report the wrong requested feature and support flag, because they are read from the start of the whole packet instead of its payload. Also, a controller with no hardware revision reports 0, not "unknown". Both should be correct and covered by tests.

Right now GetRequestedFeature and GetSupportResult in ParameterReadParser both read from packet.GetCompletePortion(). The removed doc comment admits that this portion begins with the header sync bytes, so the "feature" is really the sync bytes and the support byte sits at the wrong offset. I'll switch both to GetPayload() and apply FeatureOffset and SupportOffset relative to the payload. That matches how the other parsers use the fragment data. The hardware revision property returns 0 when _hardwareRevision is unset. A caller can't tell that apart from a real revision whose low byte is 0, so it should return null instead.

In the existing parameter-read test, I'll assert that the requested feature comes back as 0x0102 and the support byte as 0, taken from the same results packet the fragments come from. I'll also assert that a fresh PelsalixController reports the hardware revision as unavailable through IsHardwareRevisionAvailable. How that method decides availability probably depends on the nullable change, so it still needs a look.